The tests wrap their collections in LINQ Where calls before passing them to Assert.Single. This hides which element failed to match, and xUnit's analyzer flags it. Each such check should use xUnit's own predicate form of Assert.Single. Behaviour stays the same, failures become clearer and the analyzer warnings go away.

Right now assertions like the Beijing tile check filter HackedShellTile.ActiveTiles with Where on NavigationUri. The agent-disabled check filters the split lines of Output with Where. Each filtered sequence then goes to Assert.Single. When the filter yields zero or several items, xUnit only sees the filtered result, so the message cannot show the original collection. That is also why the analyzer suggests the overload that takes a predicate. The change is mechanical: I pass the source collection and the lambda as two separate arguments. The semantics stay exactly one match, so the tests keep their strictness.

The same pattern appears in other test files, such as the Ellipse count check on Round.Children.OfType<Ellipse>(). I should sweep them all together. A plain Assert.Single with no filter, like the Rectangle check, needs no change. The existing tests themselves pin the behaviour. I only need to confirm they still pass and that the analyzer warnings are gone.